The test setup copies setup.config and the current PTuning_Analysis\Analysis.dll into the application folder by overwriting them in place. When a test host, this one or another running at the same time, already has that DLL loaded, the overwrite brings the host down. The advanced-tuning test also mishandles the reboot prompt that can appear during the run. Test runs should stay stable either way.

Right now the fixture setup creates the target folder and calls File.Copy with overwrite set to true, straight onto the path under Application.StartupPath. For Analysis.dll that means writing over a file another test host may have mapped, and overwriting a loaded DLL in place makes that process crash. Renaming over it behaves differently, because the running host keeps its old file. So I copy to a sibling file whose name ends in the current process id, which keeps parallel runs from colliding on the temp name. If the target already exists I swap the copy in with File.Replace, and if not I use File.Move. Passing null as the backup path means no backup file is left behind. setup.config goes through the same path, which is harmless. One edge: if the copy fails midway, a stray file ending in a process id may be left over, and a later run from a process with the same id would overwrite it anyway.

In the dialog handler for FrmSS01060_AdvancedTuning, any unexpected form other than FrmSS01062_DuringTuning makes the callback return DialogResult.Yes. FrmReboot should be treated like DuringTuning, falling through to return null so the test doesn't answer it. I'd check that the tuning test still finishes and that back-to-back or parallel runs no longer kill the host.